The SwissDT13HP_ISO_A language file, like several sibling language files, carries a long tail of using directives for namespaces it does not need. Some of these probably no longer resolve against the project's references. The file also needs its references to MachiningCycles to bind reliably to the cycle definitions under Functions.TMCISOLanguageBase. We want the file to build cleanly with only the imports it uses, and its parsing behaviour must stay exactly as it is.

The file imports a long list of namespaces: Errors, Tools, GeometricAnalyzer, the Geometry families, Interpolator, several Common_Classes namespaces, ObjectDataCollector, TispInterpreterEngine and OperationalContext, plus a MachineInfo alias. The language class probably uses none of them. At best they add noise. At worst they fail to resolve or bring in names that compete with the ones the parser relies on. Sibling language files have the same problem and are being trimmed the same way. In some of them, a language class named TMCISOLanguageBase in the Language namespace hides the Functions.TMCISOLanguageBase namespace, so those files need a namespace-scoped alias. In this file I want MachiningCycles to mean exactly Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase.MachiningCycles. A file-level using alias with the fully qualified name is resolved from the global namespace, so it wins over any other imported MachiningCycles, though a type named MachiningCycles in the enclosing namespace would still shadow it. I keep System, the Functions/Data/SyntaxAnalyzer.Data imports, the plain Functions.TMCISOLanguageBase import and Obnotec.TISIS.Interpolator, because the rest of the file probably still uses them.

The main risk is dropping an import that something further down actually needs. I'll build after trimming and restore anything the compiler asks for. Some of those types may be used only through extension methods, and those would only show up as errors at the call site. There is nothing new to test in behaviour. The project should compile, and parsing a sample DT13HP program that uses machining cycles should give the same tokens and results as before.